The mapping class that resolves setters and values from the mapping XML is cluttered with noise. Format-string constants are wrapped in interpolated strings before being passed to string.Format, nulls and arguments carry casts they don't need, and lookups store results in throwaway locals just to return them. It makes simple key-building and lookup code hard to read and review. Please tidy these spots so the intent is obvious at a glance, without changing any lookup key, which setter or value is found, or the null-when-missing behavior callers rely on.

The mapping class builds dictionary keys in two places that must agree: at load time, when setters and values are added to setterMapping and valueMapping, and at lookup time in the GetSetter and GetValue overloads. Every one of those key builds that uses a format constant currently calls string.Format with CultureInfo.InvariantCulture, but the format argument is an interpolated string whose only content is a constant such as SetterMappingKeyFormats.OffsetSettingsIndex or ValueMappingKeyFormats.OffsetSettingsIndexBaseIndexTypeAndRelativeOffset. The interpolation just produces the constant's own text, which string.Format then parses as the format. The wrapper adds nothing, and it suggests to a reader that some formatting happens there when it doesn't.

Dropping the interpolation and passing the constant straight in leaves the produced keys unchanged. Interpolating a string value inserts it verbatim. Braces inside the inserted value are not re-read by the interpolation, so the placeholders reach string.Format exactly as they do now. That only compiles if these format members are strings, which they probably are. I still need to check their declarations so that nothing relies on an implicit ToString. Because load-time and lookup-time keys both go through the same constants, I change both sides together so they keep matching character for character.

The other clutter is in the lookups. GetSetter declares a local Setter, assigns the result of setterMapping.GetValue<string, Setter>(key, (Setter)null), and returns it. The name-based GetSetter does the same. The two index-based GetValue methods put the result into a local Value only to return it. I return the expressions directly. I also drop the explicit type arguments and the (Setter)null cast. valueMapping.GetValue already takes a bare null as the default, which suggests the type arguments are inferred from the dictionary's own type. I should still confirm how the GetValue helper is declared, because a bare null can't drive inference by itself. The (object) cast in the constructor's ArgumentChecker.CheckNull call goes too. I need to check that CheckNull has no overloads where removing the cast would pick a different one.

I'm keeping this to cleanup and not restructuring the key logic. One could imagine a helper that builds setter keys once for both load and lookup, and that would remove the duplication. But it would change the shape of the class, and the comments about key collisions and specificity ordering are tied to the current layout. The null-conditional ?[0] on value lookups stays, so a missing key still yields null instead of throwing. The branch on baseIndexType stays as well, so lookups with and without a base index type keep hitting different keys. The "#" prefix handling for array names in the name-based GetSetter is also untouched.

The same sweep applies elsewhere in the processors. In the element-mapping loop, baseIndexType and offsetSettingsIndex are declared and then separately set to null, and those can be initialized where they are declared. In the gateway processor, an alias variable st shadows slaveAddressType for no reason. There is also an (int?) cast on a result that the null-conditional already makes nullable. Those go in the same pass so the style is consistent.

Tests should pin the behavior that must not move. The formatted keys for each format constant should match what the current code produces for sample inputs, including an enum BaseIndexType argument. GetSetter should find a setter registered with a base index type only when one is passed, and one registered without it only when none is passed. The name-based GetSetter should resolve array names through the prefix and plain mapped names directly. The index-based GetValue overloads should return the first sorted entry and return null for an absent key. Constructing the mapping with a null document should still raise the argument check.